When a user edits a timecode such as 00:01:30 in a bound text field, the converter writes back only the seconds component (30) rather than the whole duration (90). Editing a timecode should round-trip to the full value in seconds so that bound data stays correct.

ValueConverterSecondsToTime formats a double of seconds as an hh:mm:ss.sss string. In ConvertBack it parses the string with TimeSpan.Parse and returns ts.Seconds. That property is only the seconds component, an integer from -59 to 59. So any value of a minute or more collapses, and the fractional part is lost too. The fix is to return ts.TotalSeconds instead. It is a double covering hours, minutes, seconds and milliseconds, and it matches the [ValueConversion(typeof(double), typeof(string))] contract that Convert uses. The summary comment says ConvertBack returns "its seconds part", so I'll reword it to say it returns the timecode in seconds.

The existing catch stays as it is for strings that fail to parse. Something to keep in mind: Seconds was an int and TotalSeconds is a double, so any binding target that quietly accepted the int should probably get a look. Tests should pin down that "00:01:30" gives 90, that "01:00:00.500" gives 3600.5, and that a value under a minute is unchanged.